In the transactions panel, the flag that decides whether column width changes get saved is named `mustSaveColumnSizes`, but widths are saved only when it is false. The name reads backwards and invites mistakes. It should describe what the flag actually tracks, with no change in behaviour.

Today `mustSaveColumnSizes` starts as true in the constructor. It is set to false in the load method right after `setupColumns()` runs. `olvTransactions_ColumnWidthChanged` persists a width only when the flag is false. So the flag really means "the initial column setup hasn't finished yet", which is the opposite of its name. The resizes that `setupColumns()` triggers during the first load must not overwrite saved widths; later resizes should be saved. I'll rename the field to `firstLoad`, which matches the true-then-false lifecycle and keeps the `== false` check reading naturally. I'm not inverting the boolean to fit the old name, because that would touch every assignment and the check and risk flipping the logic by accident.

This is a pure rename with two assignments and one read, all in this class. Behaviour stays identical. A test should confirm that resizes fired during setup are not persisted and that a user resize after loading is.